The HTTP file server only checks that a requested file resolves somewhere under the base directory, so a request under one route can reach files in another route's folder, or in a sibling folder whose name merely begins with the same text. Each request should be confined to its own route's folder, with /Dump still serving from the base directory. Two related annoyances should go too. A failed server start is silently ignored and should be logged with the endpoint. The text response helper always adds a plain-text Content-Type, even when the caller has already set one.

Today onAccepted_FileRequest builds filePath and asks isInsideBaseDirectory whether it lies under the base directory. That helper takes the full path of wCommon.baseDirectory, falling back to "." plus a separator when it is empty, and does a case-insensitive prefix test. Its own comment admits the weakness: a sibling folder whose name starts with the base folder's name also passes. Nothing ties a request to the folder its URL names, so a path that climbs out of, say, "EvriVex/" into a neighbouring route folder is still accepted.

The cleanest fix is to pass the route folder into the check and compare against base plus folder. I derive the folder from the URL's first segment. Calling url.Substring(1, url.IndexOf('/', 1)) on "/EvriVex/x" gives "EvriVex/", trailing slash included. Because that slash survives Path.GetFullPath, the prefix test can no longer match a sibling like "EvriVex2". /Dump keeps an empty folder, so it still checks against the base directory alone. I could instead keep a table of route folders, but the URL already carries the folder, and reading it there keeps the check next to the code that builds filePath. The check still runs before the boot.ipxe branch, so the generated script is only served inside the route's folder.

Edge cases need a look. A URL with no second slash makes IndexOf return -1, and Substring would throw. I need to confirm the routing only sends multi-segment paths here. Base plus folder is a plain string concatenation, so it probably relies on baseDirectory ending in a separator. The separator guarantee for /Dump likewise depends on baseDirectory, or on the "./" fallback.

Alongside this, start() should log the exception with localIpEndPoint instead of an empty catch. The text response helper should add the default Content-Type only when Headers["Content-Type"] is null, so callers can set their own. A test should show that a path resolving into another route's folder, or into a same-prefix sibling, gets a 404. A normal file in the route's folder and a /Dump file should still be served.